After the strobe window zoom changes, the live view lays out the new zoom but keeps showing the stale image until the next frame comes in. If no new frame arrives, the view stays wrong. After a zoom change, the view should redraw its last image at once.

ProcessAndUpdateStrobeWindow disables the zoom panel and suppresses new images while the action runs. In the finally block, unless suppressStrobeWindowUpdateRequest is set, it lifts the suppression and raises RaiseStrobeWindowZoomChangedEvent, so the live view lays out the new zoom. Nothing asks the view to draw again, so the old image stays on screen at the new layout. This is most visible when production is stopped and no frames come in.

The core now offers RequestStrobeWindowUpdateEvent, which tells the live view to show its last image again from whichever source it came. The main window probably handles it through SystemProvider_RequestStrobeWindowUpdateEvent. I will raise it right after the zoom-changed event, so the layout is in place before the redraw. I will keep it inside the same non-suppressed branch, so the suppress flag still skips both steps. I will also update the doc comment to match. A test should check that one zoom step fires the zoom-changed event and then the update request, in that order, and that neither fires with the flag set.